The web application's control code-behind files have piled up `using` directives for namespaces they no longer touch: drilldown workers, web-service proxies, OLAP/ADOMD/RS contexts and similar. This clutters the headers and hides the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This control, in the eXPorter2WebApplication.controls namespace, imports eXPorter2Worker.drilldown, the XPorter2WebService proxy namespaces including DrilldownToolUserProcess, the rs/olap/adomd contexts under eXPorter2Logic.contexts, eXPorter2Common.olap and WebLogic.drilldown. As far as I can tell the body resolves nothing from them. What it still appears to need is eXPorter2Logic.drilldown, eXPorter2Utils.exportWriter, eXPorter2DataRepo.models and the common, configuration and logic namespaces, so those stay. The same cleanup applies across the sibling controls rather than to this file alone.

The risk is in how C# resolves names. If an unqualified type or extension method happens to come only from one of the dropped namespaces, the build breaks. If the same type name exists in two imported namespaces, an unqualified use of it is a compile-time ambiguity error rather than a quiet binding to a different type. I'll rely on the compiler and the IDE's unused-import analysis per file, and check extension methods by hand because they are the easiest to miss. No runtime behaviour changes, so the test is simply that the solution builds cleanly and the existing pages still load.